When a node is selected in the project view, its node record and current inspection are fetched again with separate database queries by ID. The node model now loads its own data, so these lookups should come from the selected node model. This keeps the record and inspection consistent with what the node view and wizard use.

Today the helper resolves the selected object and its inspection with two switch expressions. An IBaseObjectModel gives BaseObject and CurrentInspection directly. A SectionModel is looked up in SECTION and SECINSP by SectionId and InspectionId. A NodeModel is looked up the same way in NODE and NODINSP, each through its own UserDatabase.ExecuteFunc call. NodeModel is becoming a full model that implements INodeEntryObjectModel. It loads CurrentNode, CurrentNodInsp, parts and entries through EnsureLoaded from NodeId and InspectionId. The separate queries would therefore read a second copy of the same rows, possibly from another context, and the caller would hold a different instance from the one the node view edits.

I am dropping the NodeModel arms so the IBaseObjectModel arm handles nodes. That arm only matches if NodeModel is an IBaseObjectModel, which probably holds. If it does, the old NodeModel arms would be subsumed and the compiler would probably reject them. I still need to confirm that BaseObject maps to CurrentNode and CurrentInspection to CurrentNodInsp in the rest of the partial class. One edge case: with no node selected, the old FirstOrDefault gave null, and the model should give null too. A test should pin that selecting a node returns the very instance NodeModel.CurrentNode holds, with the inspection matching InspectionId, and returns null for an empty selection.